The home page lives in a namespace that is also called HomePage. That clash makes the type awkward or ambiguous to refer to from view models, and from a startup test that checks the app opens on the home page with login on top. HomePage should be usable directly as MelsaTix.ViewPages.HomePage.

Today this view model pulls in the home page's static helpers through `using static MelsaTix.ViewPages.HomePage.HomePageViewModel`. So after accepting an order it calls `PopToManifest()` unqualified. Other view models import `MelsaTix.ViewPages.HomePage` as a namespace and call `HomePageViewModel.PopToManifest`, `Logout`, `SetDashboardGridItems` and similar. Because the namespace and the page share the name HomePage, a plain reference to the `HomePage` type from `MelsaTix.ViewPages` is ambiguous. That matters for a startup test that wants to assert the root of the navigation stack is a `HomePage`.

I'm moving the page into `MelsaTix.ViewPages` itself, with its view model reached as `HomePage.HomePageViewModel`. So every caller imports `MelsaTix.ViewPages` and qualifies through the page type. I could keep the static import, but I prefer one explicit form across all view models. That way the accept-order path reads the same as the deliver, pickup and no-deliver paths. While touching the usings I'll drop `DraviLin.Constants`, which this file probably no longer needs; I should confirm it still compiles.

A test should pin down that the app starts with a `NavigationPage` whose first page is `HomePage`, with the login page as the top modal.